When modules change, the viewer host restarts its helper process even while the existing one is still running, and it does not relaunch it the way it was first launched. Also, a pipe callback that fires while the host is being disposed can still do work. Restarts should happen only once the helper has exited, and disposal should stop callbacks cleanly.

In Dispose, pipeServer is disposed before m_disposed is set. The comment says the flag exists so that a pipe callback firing after disposal returns early. But disposing the pipe server is probably what triggers such a callback, and at that point the flag is still false, so the callback goes ahead. Setting m_disposed first, then disposing and nulling pipeServer, closes that window. Other callbacks that read m_disposed still need a look to confirm they bail out on it.

RestartProcess, called from OnModulesChanged, only checks that m_process is not null, so it launches a new helper even while the old one is alive. I'll also return early when m_process has not exited, so we restart only a helper that was started before and has since exited. It calls StartProcess, while the helper is probably launched through StartJarFile with the same arguments; I'll call StartJarFile so a restart matches the original start. A test should check that no second instance appears while one is running, and that no callback work happens during Dispose.